Several scoring forms keep the parts of the price-score description in private string fields named wp, sc, dc and pc. The names say nothing about what they hold, so anyone reading how the scoring method text is built has to trace each one back to where it is assigned. The comments refer to them by the same short names, which helps no one. I want these fields, and every comment that mentions them, to say what they contain. The generated "价格分计算方法" text must stay exactly as it is now, character for character.

Right now each scoring method (cost, Line, range, price, offset) fills a few form-level strings. wp gets the "偏差率=(A-B)÷C x 100%" formula built from the three combo boxes. dc gets the "得分小数位保留…位，之后一位四舍五入。" sentence. sc gets the actual scoring rule: the checked radio text, the range sentence with its appended panel conditions, or the offset minimum-score sentence. In the Line method of this form, pc also gets the "偏差率保留…位" sentence. Elsewhere these are joined with str_k into scoreFormula. The logic is fine. The names are the problem: two letters each, with nothing to connect them to their content.

I'm going to rename them to deviationFormula for wp, scoreRule for sc, scoreDecimals for dc, and deviationDecimals for pc. These map directly onto what each string holds: the deviation-rate formula, the scoring rule, the decimal places for the score, and the decimal places for the deviation rate. I considered a small holder object or a single method that builds the whole description. That would be a real restructuring, though. It would touch the order in which str_k separators are placed, and it would be easy to change the output by accident. A plain rename keeps the risk close to zero and still fixes the readability.

The fields are private and declared separately in each form. Some forms declare wp, sc and dc. Another also declares pc alongside miniScore. So every declaration and every use in each affected form has to change together, or the build breaks. The places that need it include the declarations in the "Other" region and near str_k, the string.Format calls that assemble scoreFormula, and all the compound assignments of the form sc = sc + … and sc += ctrHighDeviate.GetText(). I also need to update the comments that say "sc keeps its previous value" so they name scoreRule. Otherwise the comments point at a field that no longer exists. I should search the project for any remaining reference to the old names, including in designer or partial files, before I consider it done.

Behaviour has to be identical, and a few subtle spots deserve care. In cost and offset, if neither radio button is checked, the rule string keeps whatever it held from an earlier call. The rename must preserve that and not introduce any reset. The range and price loops only append child texts of exact System.Windows.Forms.Panel children, skipping "删除当前条件". That stays the same because only the assignment target changes. In Line, the high and low deviation controls append to the rule after it has been set, and that order must stay as it is. In one form, scoreFormula is assigned twice in a row and the second assignment overwrites the first. I'm keeping both lines as they are, only renamed. That duplicated assignment probably deserves its own look, separately from this rename.

Nothing public changes, so callers outside these forms should not be affected. Still, it's worth confirming that nothing reaches these fields through reflection or by name in strings. That seems unlikely for private fields, but it needs a check.

For testing, the key thing to pin down is that the final scoreFormula text is byte-for-byte unchanged for each scoring method. Concrete cases help here. For the range method, inputs of tb2 "-2", tb3 "2", tb4 "100" and tb5 "100" should still produce "偏差率范围在[-2%（含）~2%（含）]之间得100分，其他区间基于100分进行扣（加）分；" with the panel conditions appended. For cost and offset, the case where no radio is checked should keep the earlier rule. For Line, the deviation-decimals sentence should still appear in the combined text in the same position.